On an IP-based site, an ISP admin can open the hosting service's edit page, enter a new IP address and save. The page reports success and starts a background job, but the site keeps its old address on the network adapter and in its IIS bindings. The job fails with a NullReferenceException in WebHosting's UpdateItems. No test covers this path. I want a test that drives the real edit page the way a browser does and records exactly what happens today, so the open problem is documented and any future fix shows up as a visible change.

WebHosting's UpdateItems moves an IP-based site to a new address only when the caller also sets ChangeIPNotification. SimpleConnection does that when it changes the server's address. The hosting edit page (WebHostingForm, in Modify) has no field for that flag. Without it, UpdateItems puts back the old address and the old IP choice. To do so it unboxes the old IPSelection as a bool, but the pages store that value as a number. On a site created with only IsIpbased set, the value is absent, so the unboxing throws a NullReferenceException. The job fails and the address stays where it was. I am not fixing that here. I want a test that states the present behaviour exactly, with a comment that says the job is open.

The test has to go through the ISP pages rather than call the engine directly. Calling UpdateItems with ChangeIPNotification set would exercise the SimpleConnection route, which works, and would miss the gap. So I create wh5.site.test with an IsIpbased VirtualService as admin and read back the assigned ip. Then, as the ISP browser, I open the site's service list and then org_service_edit.aspx for that service. I post 127.0.1.200 into the ip field, 1 into IPSelection, and press Save.

A real browser posts every visible input, not just the ones I care about. That is why I need a small helper, AsShown. It takes the fields I give it, then walks the page's input tags. It adds each text box, and each checkbox or radio button marked checked, with its HTML-decoded value. A text box with no value gets an empty string and a checkbox with no value gets "on". Fields I already supplied are skipped so my values win. Hidden inputs are left out. Whether Browser.Post carries the view state itself still needs a look before I rely on that. A second helper, Attribute, pulls a quoted attribute out of a tag with a regex. That is enough for the markup these pages emit, though it assumes double quotes and a leading space.

Saving redirects to logs/async_status.aspx, so the work runs as a background job. I poll the action log up to 50 times, sleeping 100 ms each time. I look for an entry whose description starts with "UpdateItems WebHosting for wh5.site.test:" and whose EndTime year is not 1. A year of 1 is the default DateTime, which means the job has not finished. If the job never finishes within the loop, update stays null. The test then fails on a null dereference of its own rather than a clear message, which is a rough edge worth noticing.

The assertions pin down the state:
- the logged exception contains System.NullReferenceException;
- the site's config ip still equals the old address;
- the network store (the WMI adapter) contains the old address in quotes and nowhere mentions 127.0.1.200;
- the metabase still binds the old address on port 80 with the site's host header.

Together these show that nothing moved, rather than just that the job errored. Once UpdateItems is fixed, these same lines are what will have to change.

Last, I delete the site so later tests that allocate addresses are not disturbed. If an assertion fails first, that delete does not run. The fixture's other tests already accept that pattern, so I keep it consistent.